The close dialog has two problems. Its list box gets a horizontal scroll extent far smaller than its widest item: an item 300 pixels wide yields 25. Long entries are cut off and cannot be scrolled into view. The dialog also ignores the answers queued for the shell, so any unattended or scripted run stalls on it waiting for a click. The extent should cover the widest item, and a queued Yes, No or Cancel should answer the dialog the same way the shell's message box takes its queued answer.

Today the routine that sizes the list box measures each item and keeps the largest width in sngMaxWidth. It then sends LB_SETHORIZONTALEXTENT through SendMessageByNum with sngMaxWidth / 15 + 5. That divisor treats a pixel width as if it were twips, so the extent ends up roughly fifteen times too small and the scroll bar never reaches the end of long items. Dropping the divisor in the raw message call would work too. I would rather set the list box's own HorizontalScrollbar and HorizontalExtent, which send the same message, to sngMaxWidth + 5. That removes the handle cast and the API declaration dependency. The comment above the variable needs to say the extent is in pixels: 300 gives 305.

For the answers, the shell already has a queue of answers that its message box consumes. I want frmClose_Load to try to dequeue one after setting the help topic. If there is one, it is parsed case-insensitively as a DialogResult and dispatched to the existing cmdYes_Click, cmdNo_Click or cmdCancel_Click handler. That way the dialog behaves exactly as if the button were pressed, with no separate result path to keep in sync. Any other parsed value falls through to Cancel. An empty queue leaves the dialog waiting as before. A string that is not a DialogResult name makes Enum.Parse throw, which I accept since the queue is filled by test code.

Tests should pin down that a widest item of 300 gives an extent of 305 with the scroll bar on. They should check that queued "yes", "No" and "cancel" each reach the matching handler, and that with nothing queued the dialog stays open.